When a Keeper Stone's store is kept wider than StoreWidth because saved items sit beyond it, the widening happens silently, so admins cannot tell why a store looks larger than configured. The stone should log this. Reload tests should also let the zone system rebuild the stone, not build it themselves.

Today Start feeds the saved item blob through ReadExtent and EffectiveWidth and passes the result to Configure without saying anything. I want an info line, only when the effective width is strictly above ConfiguredWidth. It should name the column, the width kept and StoreWidth, and say that nothing is lost. An equal width stays quiet. I am also tidying Start: the missing and inactive child cases are split more plainly, and an existing Container is still reused rather than replaced.

The reload test calls RemoveInstance, steps a frame, then calls CreateObject itself. The zone system already recreates the object from its ZDO on the next frame, so the hand-made copy probably doubles the instance. I will step twice and take the instance from FindInstance instead. The script runner's "reload" command needs the same fix. The test should pin the 6×2 size, the five CopperOre, and the log text "items out to column 6 - kept 6 wide (StoreWidth is 4)". It should only search lines logged after the count recorded before the reload.